Parsing the query string of a URL breaks in two cases. A parameter with no equals sign, such as a bare flag, makes the parser throw. A key that appears twice also makes it throw. Both should parse cleanly, so that callers reading responses like authentication redirects get a usable parameter dictionary.

Today the parser takes every segment after the first, finds the '=' with IndexOf, and splits it into key and value with Substring, unescaping each part. When a segment has no '=', indexOfEqualSign is -1. Then Substring(0, -1) throws, and the whole parse fails. After that, each pair goes into paramDic with Add, which throws on a duplicate key. So a repeated parameter also kills the parse.

For a segment with no '=', I return the unescaped segment as the key with an empty string as the value. That matches how a bare flag is normally read. I replace Add with indexer assignment, so the last occurrence wins. I don't collect repeated keys into lists, because that would change the dictionary's value type for every caller. A test should pin down four things: "a&b=1" gives a="" and b="1", "a=1&a=2" gives a="2", an empty value "a=" still works, and escaped keys are still unescaped.